The server's logging setup still targets the old log4net API. It uses the RollingFileAppender constructor that takes a layout and file, and Priority.Parse for the threshold. It needs to build against a current log4net so the server can run, including as a service, with the same rolling log behaviour and WARN fallback.

Right now the setup builds a RollingFileAppender through its (layout, logFile, append) constructor and parses the configured threshold with log4net.Priority.Parse, defaulting to WARN. Newer log4net drops Priority in favour of Level and expects appenders to be configured through properties and then activated. So this code is probably what stops us building against it. The rest of the appender setup stays as it is: composite rolling, 1MB files, 20 backups, static file name, same pattern layout.

I'll use the parameterless constructor and set Layout and File as properties. For the threshold, I'll look the name up in the repository's LevelMap. It returns null for an unknown name, so I fall back to Level.Warn explicitly. Once every property is set, ActivateOptions has to run, or the file never opens. A test should check that a bogus threshold string gives Warn and that a valid name such as "DEBUG" maps to that level.